The C# wrappers for TColStd_HSequenceOfHAsciiString and TopTools_HSequenceOfShape are empty shells. Callers can receive these handle sequences from calls like Interface_Check.Fails or ShapeAnalysis_ShapeTolerance.OverTolerance, but they cannot create one, append to one, ask its length or read an element. Results such as fail messages can't be read, and APIs that take a sequence, like IGESData_IGESModel.SetStartSection or ShapeAnalysis_FreeBounds.ConnectEdgesToWires, can't be called. Please make these sequences usable from C#, and cover that usage in the tests.

Today TColStd_HSequenceOfHAsciiString has only an empty disposeUnused override and TopTools_HSequenceOfShape looks the same. Methods that return these types hand back an opaque object with nothing callable on it. Methods that take one are unusable because the caller has no way to build an instance. I'll expose the default constructor, Append, Length and Value on both handle sequences. I'll also add Append to the plain TopTools_SequenceOfShape, so that ShapeUpgrade_RemoveInternalWires.Perform can take an explicit face list. I'm keeping this to the small surface that callers actually need, not wrapping every sequence operation, so the binding stays reviewable.

Ownership is the edge case to watch. Value returns a new owning wrapper on each call. For the string sequence that wrapper holds a handle to the element. For the shape sequence it is a copy that gets freed independently of the sequence. The doc comments should say this, so nobody expects the same C# object back on every call. Append has to use the right getCPtr: the Standard_Transient handle for strings and TopoDS_Shape for shapes. Indexing starts at 1, as in OCCT.

In the STEP/IGES test I'll record the native call sequence. That covers Interface_Check_Fails__SWIG_1 followed by Length and Value(fails, 1), then constructing a sequence, appending an HAsciiString, and passing it to SetStartSection__SWIG_1. The pointers in the trace have to match the objects built in the test.